The Objective-C property aspect for Monobjc has two faults. Setter selectors are published without their trailing colon, so "setCaption" is produced where Objective-C expects "setCaption:", and the runtime cannot match the message. The aspect also assumes every property has a getter, so a write-only property breaks it. Setters should get correct selectors, and a property with only one accessor should still publish that accessor under its name.

The aspect builds a read name by lowercasing the first letter and a write name of "set" plus the capitalised property name. A setter takes one argument, so its Objective-C selector must end in a colon, and the write name needs one appended. The getter branch has a second problem. It reads aProperty.ReadMethod and checks its Visibility with no null test, then adds the attribute to it. A property that has only a WriteMethod would fail there. The setter branch already guards against null, so the simplest and most consistent fix is to give the getter the same guard: promote it and attach ObjectiveCMessageAttribute only when it exists. The attribute local then has to be declared separately inside each branch, because it is no longer shared between them.

The tests need updating. The expected setter string becomes "setCaption:". The test about a read-only property should grow into a lone-accessor test. It still runs the read-only case, then clears fGetter and builds a property from fSetter alone. It should assert that the setter is published as "setTitle:" without any null reference. Promotion warnings for non-public accessors keep their existing text.